The app tests repeat the same start-up steps in two places: once in the constructor and again in the restart test. This makes it easy for the two to drift apart. I want one shared way to simulate an app start that keeps saved data, so restart tests stay accurate and readable.

Right now the AppTests constructor clears PlayerPrefs. It then calls Program.MakeScene, runs one frame with Engine.RunFrame, and caches Singleton<GlobalVar>.Instance in global. TheSavedCodeOutlivesARestartWhichLocksTheLock copies the last three of those steps by hand to mimic a restart. If the start sequence ever changes, for instance with another frame or another cached reference, the restart test could quietly stop matching a real start. I'll move those three steps into a private helper that the constructor calls right after PlayerPrefs.DeleteAll. The restart test will call the same helper.

The important edge is that the helper must not delete saved prefs. The restart test depends on the saved code surviving, so DeleteAll stays in the constructor only. I'll add a comment on the helper to make that clear. Other tests that rebuild the scene by hand would probably benefit too, but that still needs a look. The existing assertions on global.isLock and Frame("Lock") keep pinning the behaviour.